Two preloader behaviours misbehave. Once the sprite scaling effect has finished, it should stop writing the sprite's scale, so a scale set afterwards by other code stays as set. In AnimTest, after the arrow keys scrub the enter animation, calling PlayLeaveAnimation should actually run the leave clip while the enter clip stays frozen. Both failures break scenes that depend on these components.

The existing scaling test checks only the animated values: after half a second the y scale is 0.55 and the x scale is -0.55. It never checks what happens when the animation is over. I suspect the component keeps applying its computed scale every frame, which would overwrite any later change. The fix is for it to stop touching the transform once the effect is done. To prove that, the test sets the scale to Vector3.one after the run, steps one frame, and expects the value to be unchanged.

For AnimTest, the current test covers scrubbing only: the enter clip's normalizedTime stays at 0 and Leave stays disabled. The leave path is not exercised, and it probably either fails to start or restarts the enter clip. I want PlayLeaveAnimation to play Leave normally while Enter keeps speed 0. I change the setup to register the enter clip with AddClip under its name instead of assigning anim.clip. That way both clips are named states on the Animation, as they would be in a real scene, and the component has to look them up by name rather than rely on the default clip. The Leave clip is 2 seconds long, so after running 1 second its normalizedTime should be about 0.5. I assert that at one decimal place and also assert that Enter's speed is still 0. I rename the test so its name covers the leave animation as well.